Calling `Equals` on an instance of a fast-reflect-wrapped type (e.g. a BoxCollider) from script does not bind the method to that instance. Every lookup returns the same static method object and ignores the receiver. Instance lookups should yield a method bound to the object. Static lookups should keep their cached behaviour.

Right now `GetInstance(script, obj)` lazily builds the shared `FastReflectUserdataMethod` and then always returns one cached `ScorpioStaticMethod` named "Equals". The `obj` argument is never used. So when script code looks up `Equals` on a BoxCollider instance, it gets a method with no target. The instance form of `Equals` then has nothing to compare against. That is the cause: the receiver passed in is dropped.

The fix is to branch on `obj`. When it is null, I keep the lazily cached `ScorpioStaticMethod`. When it is not null, I return a new `ScorpioObjectMethod(obj, "Equals", _method)` and do not cache it. Caching a per-object wrapper in the static field would leak one object's binding into every later call. The underlying `_method` stays shared.

The same generated pattern appears in many other wrapper classes, and they need the identical fix. A test should check two things. Two different instances must get wrappers bound to themselves. A null `obj` must still return the same static instance each time.